The Garterio equipment settings no longer build against the current shared types. The RSSI scan settings still refer to sample-mode and protocol names that no longer exist. Some short names such as `Resources`, `ProtocolType` and `Services.Settings` now resolve to the wrong thing or are ambiguous inside the Garterio settings namespace. Derived scan settings also need a way to create one RSSI scan instance from an identity and a settings helper.

I want the module to compile again with its behaviour unchanged: the same default sample mode, the same per-mode flag, and the same bandwidth list chosen for each protocol.

The RSSI scan settings base class still uses `SampleMode.TimeBased`, `Volume` and `Append`. It also uses `ProtocolType.Tdscdma` and `ProtocolType.W`, and it derives from `Services.Settings.RssiScanSettings` with a relative name. The shared enums have been renamed. `SampleMode` now has `ByTime`, `ByDistance` and `None`, and `ProtocolType` now has `TDSCDMA` and `WCDMA`. Inside `NORRIRA.Equipment.Garterio.Settings`, the name `Services` probably binds to the sibling `NORRIRA.Equipment.Garterio.Services` namespace rather than `NORRIRA.Services`. `Resources` and `ProtocolType` probably collide with same-named types from other imported namespaces. So the code fails to build rather than misbehaving.

I map each old value to its counterpart so behaviour is kept. `TimeBased` becomes `ByTime` and `Volume` becomes `ByDistance`, and both still yield false in the switch. `Append` becomes `None`, which still falls through with `default` to true. TD-SCDMA still picks `TdscdmaMeasuredBandwidths`, and WCDMA plus anything unmatched still picks `GenericMeasuredBandwidths`. The `[DefaultValue]` becomes `SampleMode.ByTime`. For the name clashes I could fully qualify every use. However, the attributes reference `Resources` many times, so a namespace-scoped using alias for `Resources` and `ProtocolType` is less noisy. The base class name itself I fully qualify as `NORRIRA.Services.Settings.RssiScanSettings`. The same alias and qualification fixes are needed in the sibling settings and service files. Those files also take the renamed `LteSignalScanType`, `RssiScanType` and `ServiceExecuterPriority` values, plus the missing constructors.

I also add a protected constructor taking a `Guid` and an `ISettingsHelper`. It calls `base(identity)` and stores the helper, matching how the signal scan settings create per-scan sets. Unlike the technologies constructor, it does not assign `Technologies`. Whether callers need that set is something I still need to check in the derived classes.

A test should confirm that the project builds and that the default sample mode is `ByTime`. It should check the flag for each mode: false for `ByTime` and `ByDistance`, true for `None`. It should check the bandwidth list picked for TDSCDMA, LTE and WCDMA. Finally, it should check that an instance built through the new constructor keeps the given identity and helper.